Every time settings are saved, a new chime reader is created so the chosen chime and volume take effect at once. The previous reader is never released, so each save leaks an open audio file. Old readers should be freed without cutting off a chime that is still playing.

On save, the code calls VerifyDependencies and then replaces Essential.Helper.audioFileReader with a fresh NAudio AudioFileReader built from the chosen ChimeSound path. It then sets Volume from Settings._volume. The old reader is dropped without being disposed. Its file handle and buffers probably stay alive until finalization, and repeated saves pile them up. The fix is to dispose the previous reader before assigning the new one. The reader may be null on first use, so the call needs a null-conditional.

I can't dispose it blindly, though. If a chime is playing at that moment, the output device is probably still reading from that reader, and disposing it mid-playback could throw or cut the sound off. Essential.Helper.isChiming already tracks playback, so I skip disposal while it is set. In that case the reader still leaks, and freeing it when playback stops would need a look elsewhere. A test should save several times while idle and check each previous reader gets disposed. It should also save while isChiming is true and check playback continues uninterrupted.